The records panel on the title screen needs to show a run's cards. The loop that fills the card slots tests the card info against null. That test fails if CardInfo is a value type. Each slot should be shown with its card when a card is resolved, and hidden when none is.

For each entry in m_Card, the loop currently starts with a null info. It tries to resolve one from gr.List_Card through the title dictionary, but only when gr and dic are non-null, i is below gr.List_Card.Count, and cr.ATT_Index is within the list. It then uses info != null to decide whether to activate the slot and call SetInfo_ForStatis. This only works if CardInfo is a reference type. It is probably a struct, so null can't be its "missing" marker. I'll start info as a default CardInfo and track a separate found flag. That flag is set only where list[cr.ATT_Index] is assigned, and it drives SetActive and the SetInfo_ForStatis call.

This keeps the existing bounds checks intact. Tests should pin down three cases. Slots past the run's card count stay hidden. An out-of-range ATT_Index hides the slot rather than showing a default card. A valid index shows the card with the computed upgrade flag. The scene setup now creates 40 record cards, so runs with fewer cards exercise the hidden path.